The console that stands in for the touch screen can only drive part of the UI. The "type" command works only on a single UIInput field. A script therefore cannot set a label's text, move a slider, flip a toggle, or reach one item of an array of widgets. "click" and "type" also always act on the last object of a type. When several windows of the same type are open, the others cannot be reached. Scripted play needs to reach every such control and every instance, the way a player can on screen.

Today the "type" command splits its argument on the dot and calls Find on the type name. It reads the named field by reflection and casts the result straight to UIInput before setting its value. Any other widget makes the cast throw. That includes a UILabel, a slider (a UIProgressBar), a button whose toggle sits on the same object, or a field that holds an array. Find is also too narrow. It returns the LastOrDefault MonoBehaviour whose type name matches, so with two instances of one window on screen, the earlier ones cannot be reached.

For the field, I keep the reflection read but stop casting. If the value is an Array, I take the item at the index given by an optional third dotted part. Then I switch on the runtime type. UIInput gets its value. UILabel gets its text. UIProgressBar gets a float parsed with the invariant culture, so "0.5" means the same in every locale. Any other Component gets GetComponent<UIToggle>() with bool.Parse of the text. Order matters here. UIInput, UILabel and UIProgressBar are probably Components too, so the Component case has to come last. I place the toggle lookup on the field's object, not on a UIToggle-typed field, because that is probably how the screens hold their toggles. A per-widget command would be the alternative, but one "type" verb that dispatches on the widget keeps the console small.

For instances I add a "#i" suffix to the type name: "Type#i" takes ElementAtOrDefault(i) of the matching objects, and a bare "Type" keeps LastOrDefault. Because "click" uses Find as well, it gains the suffix for free. The index should follow the order the objects are printed in. I believe the printout walks the same FindObjectsOfType result, but that needs a check. If it does not, "as printed" is not true.

Edge cases remain. A missing or out-of-range instance still throws "is not on the screen". A bad index into the array, or bad float or bool text, throws from int.Parse, GetValue or Parse. A non-array field given an index ignores it, and a field matching no case is silently skipped. The header comment and the usage line need the new syntax. Tests should cover each widget kind, an array index, a float parsed under a comma-decimal culture, and "Type#0" against "Type" when two instances exist.